When a car has a start or end date filter active and a refuel entry is deleted, the entry is taken out of the underlying list, but the filtered list on screen still shows it. Deleting while filtered should leave a filtered view that matches the data.

In the branch where isstartfiltered or isendfiltered is set, rtid is an index into the filtered view. The code reads that entry through RefuelTasks[rtid] and finds the same object in this.refueltasks. It removes it there and ends the loop by setting i to this.refueltasks.Count. The filtered collection is never touched. The comment admits this: only the full list changes. So the filtered view keeps a stale reference, and a later delete by index may point at the wrong entry.

I could delete the entry from the filtered collection directly. Calling FilterRefuelTasks() after the loop is simpler and reuses the existing date logic, though I should check that it rebuilds from this.refueltasks with the current filter bounds. I will update the comment to match. A test should set a filter, delete an entry by its filtered index, and check that it is gone from both lists and that the next filtered index points to the right entry.